The support settings report which health checkers are available, but nothing verifies that the app protection checker drops out of that list when its feature flag (isAppProtectionHealthCheckerEnabled) is off. A regression could advertise a checker that is meant to be hidden. I want a test proving that, with the checker registered but the flag turned off, the available-checkers setting comes back as an empty list.

The existing tests in TroubleshootSettingsProviderTests register the app protection plugin with Register(AppPChecker, AppPCheckerPath) inside a RegistryScope and then exercise the provider, for example RunCheck_ReportHoldsEveryTestOfThePlugin. None of them turns the feature flag off. The flag is probably read through a FeatureFlagHelper.dll that the host loads from the path named in the registry under Software\Obrotro\Receiver\Modules, with the value keyed by process architecture. The flag values come from a file whose location the host probably takes from the OBROTRO_FEATURE_FLAGS environment variable. Because both the library load and the environment are process-wide, and may be cached once read, I don't want to flip them inside the test runner. Instead I'll launch settings-host.dll under dotnet as a child process with "support get support-check-configuration-available-checkers", and set the variable only on that ProcessStartInfo.

In the test I register the checker and point the registry at the FeatureFlagHelper.dll copy in AppContext.BaseDirectory, picking "ARM64" or "X64" from RuntimeInformation.ProcessArchitecture. I also write a flags file under Dir that sets the flag to false. I still need to confirm that RegistryScope cleans up this extra HKLM value. I redirect and read both stdout and stderr before WaitForExit so a full stdout pipe can't stall the child. The assertion pins that the output holds "settingValue": "[]", meaning the checker is registered but still left out.